Several places that reset report cells to their ornamental (template) value call the binding container's SetValue with named options it does not declare, such as isMap, isTriggered, checkBindindValue, isDelete, isShow and performPost. Because of this, the client project no longer builds. The goal is for these reset paths to compile again while still doing their job: clearing the cells whose key starts with a given code back to the value GetOrnamentalValue returns for their key template. This covers the delete path too, which is limited to one sheet and to non-blank cells.

Today there are three loops in this file. The first goes over ReportKeyBindingContainer.Bindings filtered by code prefix, by SheetNumber equal to ns and by a non-blank Value. The other two take every binding whose key starts with code. Each loop calls SetValue(kv.Key, GetOrnamentalValue(kv.Value.KeyTemplate), ...) with six named arguments. SetValue's signature is key, val, all, iscreate, istemp, markEdited, isNotReCalc, isReplaceZero, needRecalc and isCalculate, with defaults. None of those six names exist on it, so each call fails to compile. Other callers have the same mismatch, with names like force, sendChanged and isFromGrid, so this is a general cleanup.

One option is to add matching parameters to SetValue. Nothing in it would act on isDelete or performPost, though, so they would be dead flags. Another option is to map them onto existing parameters, for example treating performPost: false as needRecalc: false. That would be a guess about intent. I'd rather pass only the key and value and take the declared defaults. The first loop used isDelete: true and the others false; that difference has no counterpart in SetValue and goes away.

The catch is that the defaults are all = true, markEdited = true and needRecalc = true. So these resets will probably mark cells as edited and trigger recalculation. Whether that matters for PostDeleted and the other callers still needs a look. A test should check that after a delete, only non-blank cells on the matching sheet with the code prefix get back their ornamental values, and that the two broader loops reset every binding with that prefix.